External workspaces cannot be opened because the server cannot start a workspace host process yet; asking for one just throws "not written yet". The server should launch the host program installed beside it, under Mono where needed, for a given workspace id. It should wait until the host's services are up, or fail with the existing timeout error. It should report a host that dies early together with its exit code, pass the host's output to the server log, and shut the host down when the workspace's lifetime ends. Clients should also be able to ask what long operations a workspace is running.

Today WorkspaceHostProcessStarter.StartProcess only throws a NotImplementedException. The types around it are empty shells: IWorkspaceHostProcessParameters has no members, and DefaultWorkspaceHostProcessParameters takes an ILoggerProvider and ignores it. IProgressService is an empty service contract. The doc comment on StartProcess already states the contract I have to meet: start the host for the id and the lifetime, wait until its services are up, and throw WorkspaceHostTimeoutException when that takes longer than the timeout in milliseconds.

The parameters need to carry two things: the program to run and somewhere to write what it prints. The default puts the host executable in the server's base directory, under a fixed name. Its logger comes from the provider, keyed on the starter type. I check that the file exists before anything else, so that a missing install gives a FileNotFoundException naming the path, not an obscure Process.Start failure. On Mono I run "mono --debug" with the program and the id. Otherwise I start the program directly with the id as its only argument.

To learn that the host is ready, I could poll its WCF endpoints until one answers, but that means guessing addresses and looping on connection errors. A simpler protocol is for the host to print a fixed line on stdout once its services are up. I redirect stdout and stderr and read both asynchronously. The ready line completes a TaskCompletionSource with true. A null line means the stream closed, so the host exited, and that completes it with false. Other stdout lines go to the logger as Info, and stderr lines go out as Warn, both tagged with the workspace id. For shutdown, the host serves until its stdin closes, so the normal stop is closing stdin. Killing is only the fallback when the host does not exit within a fixed grace time.

The edge cases fall out of that. On timeout I stop the host and throw WorkspaceHostTimeoutException. If the task ends with false, I wait for the exit and throw an ApplicationException that names the exit code, which is far more useful than a timeout. The stop routine runs on lifetime termination and can race with a host that has already gone. So it checks HasExited and swallows exceptions, and a second call, from the timeout path and then the lifetime, does no harm. I assign the process to the out parameter before starting it, so callers get it even when startup throws.

Other parts have to match. The host program must print exactly this line and exit when its input closes, and that still needs a look. IProgressService gets a GetRunningOperations operation that returns one line per operation. A plain sealed ServiceDescriptor implements IServiceDescriptor, with TimeCritical defaulting to false. IWorkspaceSnapshotManager and IUnitTestSessionsManager get ServiceKnownType(NullProgressId), probably because a null progress id travels through their operations and the serializer has to know the type.

Tests should pin down four paths: a host that prints the ready line returns normally; one that stays silent gets stopped and raises the timeout exception with its timeout; one that exits first raises the error with its exit code; and ending the lifetime stops a running host, either through closed input or by a kill after the grace time.